Two field bugs need fixing. First, standing over a pit never makes the player fall, because the support check always finds floor there. Only standing on a platform deck or a crate top should hold the player up. Second, the teleport action spends Ashley's MP and moves her even to destinations the menu would refuse, such as locked ones, while silenced, or with too little MP. Such teleports should be refused and nothing spent.

HasFloorSupportUnderPlayer currently asks FloorAt whether there is floor under the player's map position. As the comment I'm adding says, FloorAt answers 32 on every pit tile, so the result is never null over a pit and FallInPit is never reached. The real supports over a pit are a platform deck or a crate top. So I check _mechanics.PlatformTop first and fall back to _crates.CrateTop, and treat the player as supported only if one is non-null. I leave FloorAt alone, because other callers probably rely on that 32 value for walking height. A test should put the player on a bare pit tile, on a platform and on a crate, and check that only the first one reports no support.

Teleport only checks control and whether Ashley exists before it subtracts TeleportCost. The menu's own CanTeleport already covers locked destinations, silence and MP, so I call it through the IFieldMenuHost cast instead of copying those rules. It must run before anything is spent. A test should confirm that a refused destination returns false and leaves MP and the door unchanged.